When the "Utility.UploadConfiguration" user setting is not configured for an organisation, the letter-document endpoints fail instead of falling back to local storage. Deleting a letter document, uploading a letter issue file, and saving letter issue data all throw a null reference error in this situation. An unset upload configuration should mean "use the default local Content folder path". These operations should then work normally, so organisations without a custom upload setup can manage letter documents.

In three places in this controller the code decides between the default local path and the configured upload target. It does this by calling ConfigurationHelper.GetUserConfigurationValue("Utility.UploadConfiguration").ToString() and comparing the result to null. The check can never be true as written. If the helper returns null, the .ToString() call throws before any comparison happens. If it returns an object, ToString almost never yields null. So the null branch was clearly meant for the unset case, but it is unreachable. The delete path never calls prc_deleteLetterDocsById, the upload path never builds the WebRootPath/Content/{OrgId}/LetterIssue path, and the save path never reaches prc_saveLetterIssueDatas through that branch.

The smallest fix is to make the member access null-conditional. When the value is missing, the expression evaluates to null and the existing fallback branch runs. When the value is present, behaviour stays as it is. I could instead change the helper to return an empty string, but that would affect every other caller and still leave the "== null" checks dead. I'm keeping the fix local to these three call sites. Other places in the project that call the same helper with .ToString() probably need the same look.

A test should pin down two things. With the setting absent, each of the three actions must take the local branch without throwing. With the setting present, each must take the configured branch.